Slot families that draw their own pay charts, such as the one that renders help pages over the pay glass, never set up the base paychart object. When the paycharts screen is open, input handling and the per-frame paychart update then dereference a null object. The close-paycharts slot action is also not handled. Paycharts should open, page and close cleanly for these families.

When the render state is SHOWING_PAYCHARTS, the input handler calls paychartObject.HandleInput() unconditionally and then checks the next, previous and close paychart rects. UpdatePaycharts() also calls paychartObject.Update() with no check. A family that overrides RenderPaycharts to draw its own pages from m_iCurrentPaychartIndex probably never creates paychartObject, so either call would throw a null reference. I am guarding both calls rather than forcing such families to build a dummy object. The rect-based navigation after the guard still runs, so paging and closing by touch keep working without the object. I need to check whether paychartObject is dereferenced anywhere else, for example in show or close paths.

The slot-action switch handles SHOW_NEXT_PAYCHART but has no case for CLOSE_PAYCHARTS. I am adding one that calls DoClosePaycharts under the same OkToShowOrChangePaychart check, so closing follows the same rules as paging. A test should open paycharts on a family with no paychart object, feed input, tick the update, page, and fire CLOSE_PAYCHARTS. It should pin down that nothing throws and that the render state leaves SHOWING_PAYCHARTS.